GetModel always goes through AndroidJavaClass to read Build.MODEL. It only works on an Android player, so anywhere else it fails instead of falling back. Off Android it should report the "UnityEditor" default as the model, and on Android it should still report the real device model.

GetModel starts with "UnityEditor" as the model. It then builds an AndroidJavaClass for android.os.Build and reads MODEL without any condition, so that default is always overwritten, as the comment says. That read only works on an Android player. In the editor or on other platforms, the call can't give back a real model. I'll check Application.platform against RuntimePlatform.Android and make the Java call only when it matches. Otherwise the default comes back unchanged. I choose a runtime check rather than a compile-time platform directive because tests can set Application.platform to pick either path within one build.

The tests need updating. Those that expect the real device model, meaning the analytics session test and the Android plugin test, should set the platform to Android first. The screen-pop test should expect "Screen cd1=UnityEditor" when no platform is set, which proves the fallback. The test helper Push should also stop calling Reset and instead set its fields directly, the way they are set at run time. Other callers of AndroidJavaClass probably need the same review.